When a tag name is accepted as a numeric constant, the value is truncated to its integer part, so "12.5" comes back as 12.0. Constants should keep their fractional part, because callers depend on exact values. There is also a problem in exit-handler registration. When the first enlargement of the exit list fails and the smaller fallback is used, the buffer it gets is too small for the capacity the list then records. Later registrations can then write past the allocation.

TagAccessGetValue handles the constant case, when bAllowConstant is true, by parsing pszTagName with _wtoi and storing the int in *dValue. The doc comment even says only the integer part is parsed. To keep fractions I need a parser that returns a double. So I add a Cdecl import of _wtof from msvcr120.dll next to the existing _wtoi import and call it instead. The parallel helper in another file gets the same treatment. This also changes how other input is read. Something like "1e3" probably now parses as 1000, not 1. The decimal separator probably follows the C runtime locale, which I still need to check. Input that is not a number still gives 0 either way, and the method still returns true. The non-constant path still returns false and leaves *dValue alone. I'll update the summary to say that "12.5" gives 12.5.

In the exit-list growth code, the fallback after the first ReAllocHGlobal throws asks for *__pexit_list_size * 4 + 8 bytes. It then adds 4u to *__pexit_list_size. With 4-byte entries, +8 makes room for only two more entries while the recorded size grows by four, so the two sizes disagree. Changing the constant to +16 makes the allocation match the increment. The pointer rebasing of ptr2 and the outer catch that leaves the result at -1 stay as they are.

Tests should check that "12.5" yields 12.5 and that a whole number is unchanged. A test should also check that bAllowConstant set to false returns false. The fallback realloc is hard to trigger on purpose, so I probably can only cover it by review.